Machine descriptors often leave out optional attributes on an `<axis>` element, and the loader copes badly. An axis with no `length` loses its `maxfeedrate`. An axis with `scale` but no `stepspermm` ignores the scale. An axis with no `endstops` attribute breaks parsing of that axis. Each attribute should be read on its own, so that a sparse but valid descriptor, such as a tool axis with only a feedrate, loads with the values it does give. The loaded tool list must match the descriptor.

In parseAxes, `length` and `maxfeedrate` are read inside one try. When `length` is missing, the exception skips the `maxfeedrate` read, so a tool axis like `a` ends up with feedrate 0. The stepspermm block dereferences `Attributes["stepspermm"].Value` directly. If the attribute is absent, the catch leaves stepspermm at 1 and the `scale` fallback is never reached. That fallback only works when stepspermm is present but empty. The `endstops` lookup has no null check and no surrounding try, so a missing attribute throws, and the axis, for example `z`, probably never gets its limits recorded. Also, parseAxes clears `axes` and `endstops` but not `toolaxes`, so default tool axes can survive next to the descriptor's.

I'll give `maxfeedrate` its own try. A missing attribute then costs only itself. I could wrap everything in a broader try, but that would keep the same coupling. For stepspermm and endstops, I'll treat an absent attribute as an empty string, so the existing `== ""` branches do the right thing: `scale` is used, and endstops stay `Endstops(false, false)`. I'll clear `toolaxes` with the other collections and update the class comment to match.

The test should load a descriptor with gaps and pin down these points:
- no "Unrecognized" in the console output
- z length 160
- y steps 90, taken from scale
- `a` keeps feedrate 1600 and also homes at 1600
- a 230.5 length gives a "230 x 150 x 160" build volume
- the tool names are exactly Left and Right